Clan chat rank-change messages show the ranks the wrong way round: the rank a member moved to appears as the one they left, and the reverse. Rank changes in clan chat should report the old and new rank correctly, for both newer and older message bodies.

Right now the ClanChatRankChanged case reads the first rank byte as the starting rank. If any bytes remain, it reads a second byte as the target rank. Otherwise it reuses the first. The wire layout is probably the other way round: the first byte is the member's current, new rank, and the optional trailing byte is the rank they had before. Older bodies that stop after one byte therefore carry only the new rank. I'll rename the locals to rank and oldRank so the names match what each byte means. The reader.Left fallback stays: when the second byte is missing, oldRank equals rank. I'll pass them to ChangeRankMessageBody as rank, then oldRank.

I still need to check that ChangeRankMessageBody's parameter order is the new rank followed by the old one. Since nothing else changes, the bodies built here must line up with how the UI reads them. A test should decode a two-byte body and assert that the first byte becomes the new rank and the second the old rank. It should also decode a one-byte body and assert that both ranks equal that byte.